A property on `ContentSection` is named `Context`, but it holds an `ExecutionPhase` value such as `Member` and only says what kind of section it is. The name misleads anyone reading member-path parsing or accessor building. It should be renamed to something that says it classifies the section, with behavior left unchanged.

Right now `MemberMapping` splits a member name into `ContentSection` entries and tags each one with `Context = ExecutionPhase.Member`. That happens on the whole-name path, taken when dictionary entry naming is forced or the name contains both a dot and a space, and once per part on the split path. `AccessorFactory` later checks `section.Context == ExecutionPhase.Member` to decide which sections become part of the access path. Its own comment already speaks of sections "with any other context", but the value is really a category. So I'm renaming the property to `Kind`. Adding an alias and keeping the old name would leave the confusion in place, so I'm not doing that.

This is a pure rename. Every writer and reader has to switch together, including `ContentSection` itself and any other places that set or compare it, which I still need to find. Tests should confirm that dotted names still split into Member sections and that names containing both a dot and a space stay a single section.